When the program is started with a form name and an event handler on that form throws during a real window message, the error should be shown to the user and the form should stay open. Today that path has no test, so a regression could pass unnoticed.

The test class already covers starting forms and entry messages such as TaxEntryOutOfRangeGetsItsMessage. What it lacks is a case where a handler fails while the message loop is dispatching. An exception raised straight from test code would not do, because the path I care about is the one the window system takes: the message goes through XplatUI.SendMessage into the control's window procedure. So I start with start set to "Tax1040Form". Then I attach a MouseDown handler to the "TabMain" control that throws an InvalidOperationException. Next I reach the internal XplatUI.SendMessage and the Msg enum by reflection and send 0x201, the left-button-down message, with a point inside the control.

The test needs to pin down two things. First, form.Visible is still true right after the message, which means the error did not close the form. Second, the text "A handler's error" ends up in messages, which means it was reported and not swallowed. The reflection depends on internal names in the forms assembly, so it is brittle, but it is the only way to reproduce real dispatch. If that assembly probably differs, those names still need a check.